NUretim's cleanup can release its COM object more than once. A second Dispose call releases the same runtime callable wrapper again. The finalizer also releases it on its own thread at an unpredictable time. For objects passed in through the internal constructor, that wrapper is shared with the caller, so the extra release can break other code that uses it. The release should happen exactly once, only through an explicit Dispose, and never from the finalizer.

Right now Dispose(bool) ignores its disposing argument. Its only guard is a null check on _uretim, and since the field is readonly and never cleared, that check does nothing after the first release. Dispose calls SuppressFinalize, so one explicit Dispose followed by the finalizer is covered. But calling Dispose twice reaches ReleaseComObject twice. A caller who never disposes gets the release from the finalizer thread. Each ReleaseComObject lowers the wrapper's count, and with the internal constructor the wrapper belongs partly to whoever handed it in, so an over-release can leave that caller holding a dead object. Clearing the field would be the obvious fix, but _uretim is readonly and other members rely on it. So I'll add a private _disposed flag and return early when it is already set, when disposing is false, or when the field is null.

Skipping the release on the finalizer path follows the usual rule: a finalizer should not touch other managed objects. The cost is that undisposed instances no longer release anything at all. The comments on Dispose, the finalizer and Dispose(bool) must say this honestly. The same fix goes into the sibling wrappers (NKasa, NFatura, NMustahsilKalem, NData and the others) so they all behave alike. A test should show that two Dispose calls release only once, and that Dispose(false) does not release.